The aging report's last bucket can run past the "through" day limit the caller requests. That makes both the bucket totals and the range labels wrong, for example "91-120" when the cutoff is 100. Each bucket should stop at the through value. Separately, filtering by range fails when criteria.Range is null rather than empty. A null range should behave like no range filter.

In the summary query, each bucket's end is computed as a multiple of the interval: end times (i + 1), or end times numberOfBuckets for the last one. Nothing caps it at through. So the final column's DueDate window reaches back further than requested and sums amounts the user asked to exclude. The detail query's CASE expression has the same flaw. Its end is (i+1) * interval, which feeds both the date comparison and the "start+1-end" label, so a row can be tagged with a range whose upper bound exceeds through.

I'll clamp end to through in both places. In the summary loop, the end value is reassigned across branches, so the clamp goes after the branch, just before it is used. In the detail loop, a Math.Min at assignment is enough. Because the label is built from end, the clamp changes the label too. The @Range value a caller passes in must then match the clamped text, which probably needs a look wherever the UI builds it.

The range filter compares criteria.Range against String.Empty. A null slips past that check and adds a "= @Range" predicate with a null parameter, which matches nothing. I'll switch the check to String.IsNullOrEmpty. Tests should use a through value that isn't a multiple of interval and check the last bucket's date bound and label, plus a null Range returning unfiltered rows.